The parameter dialog and the advanced parameter dialog are supposed to open centred over the main window, but they only do so when the main window sits at the top-left of the screen. If the main window is moved elsewhere, the dialogs appear in the wrong place. They should open centred on the main window wherever it is. Each dialog's resources should also be released once the user closes it.

Both handlers build a new dialog, compute Xpos and Ypos as half the difference between the main form's size and the dialog's size, assign that to the dialog's Location, and call ShowDialog. That offset is relative to the main form, but Location on a top-level form is in screen coordinates. So the dialog always lands near the screen's top-left corner, and it only looks centred while Form_Main happens to sit at the origin. The fix is to add this.Location.X and this.Location.Y to the computed offsets. I'll keep the explicit arithmetic rather than switch to a StartPosition setting, because that is a smaller, local change and the existing comment already explains the maths. I'll update the comment so its 120 example is described as an offset from the form's left edge. A dialog larger than the form still gets a negative offset and may partly leave the screen, as it does now.

ShowDialog does not dispose the form when it closes, and a fresh instance is created on each click. So I'll call Dispose after ShowDialog returns in both handlers. I still need to check that nothing reads Form_Parameter or Form_AdvancedParameter after that point. A test should move the main form away from the origin and check that each dialog's location equals the main form's location plus the centring offset.